The notification widget's background and text colour setters wrap every result of WidgetHelper.StringToColour in an explicit cast to Color. The cast appears six times, adds noise, and can draw redundant-cast hints from the IDE. Behaviour must stay exactly the same: the same Background, Title and Description elements get the same colours, whether they sit directly under the widget or under its Content child. The code should simply read cleaner.

In WidgetNotification, the colour branches first check whether boundObject has a direct "Background" child. If it does, they color the Background Image, or the Description and Title TextMeshProUGUI components, directly under it. If not, they go through the "Content" child. Every one of these assignments casts the result of WidgetHelper.StringToColour to Color. Both Image.color and TextMeshProUGUI.color take a Color, and since only this file is being touched, the helper probably already returns a Color or a type that converts to Color implicitly. That makes the cast redundant. I still need to confirm the helper's signature. If it returned a nullable Color, for example, dropping the cast would stop the file from compiling rather than changing its behaviour.

I am only dropping the casts. I am leaving the lookup structure as it is, even though the repeated Find calls could be hoisted into a local. That would be a separate refactor and would widen the change for no gain here. The branch conditions and child names stay untouched, so both the flat layout and the Content-nested layout behave as before. The main check is that the project still compiles. A simple test could set both colour properties on a widget of each layout and confirm that the Image and both text components receive the parsed colour.